Calling SyncCompressImageSplit from C# does not split a compressed image. The call reaches the native image-data copy routine, so it returns wrong results or corrupts memory. The managed wrapper should invoke the native split function so that splitting works as documented.

The P/Invoke declaration for SyncCompressImageSplit carries an explicit EntryPoint of "SyncCompressImageGetImageData". That is the export used by the declaration just above it. Every managed call to SyncCompressImageSplit therefore runs the native routine that copies image data into a byte buffer. It receives our IntPtr objs as the destination and size as a length, and hands back whatever that void function leaves in the return register as the supposed int count. This looks like a copy-paste slip when the second declaration was added. The fix is to point EntryPoint at "SyncCompressImageSplit".

I could drop the EntryPoint attribute entirely, since the method name already matches. But other declarations in this file may rely on explicit entry points, and keeping it spelled out makes the mapping obvious. I'll assume the native export is named exactly SyncCompressImageSplit with the cdecl convention. I still need to check that against the DLL's export table. A test should split a known multi-part image and check both the returned count and that objs is filled with valid handles.